The relief-type values for the Att08 tables have different, ad hoc names in each DDPO and DDD version: First/Second/Third in one, percentages in another, Slovenian labels in a third. None of them match the codes printed on the official form. Every validator should refer to relief types by the form's letter codes, with one convention across all versions, so that the accepted values can be checked against the form directly.

In the V006 DDPO validator, a table A row passes only if its ReliefType is First, Second or Third of Att08.RowAData.ReliefTypeEnum. Any other value, including a default or unmapped one, gets "Napačna vrsta olajšave v vrstici" with WarningForBackEndAndErrorForOther. Table C rows get the same check against First and Second of RowCData.ReliefCTypeEnum, inside the block that also holds the 24-month employment check. With the enums moving to form letter codes, these names stop existing. I am mapping table A's three accepted types to D, E and F and table C's two to A and B. That matches what the V005, V007, V008 and V009 DDPO validators now accept, so the same form rule is expressed the same way everywhere.

I am renaming only the enum references. The condition shape, the rejection of unset values, the message text and the severity all stay the same. Keeping the old names as aliases would keep the inconsistency alive. Tests should pin down that D, E and F pass in table A and that other letters and the default value are flagged. In table C, A and B should pass and anything else should raise the error wherever that check is reached.